A blast spread from a cell does not behave like a clean ring-by-ring explosion. Cells further out can be reached first by a long, winding route, so they get a lower remaining level than their true distance gives, and cells near the edge of the radius can be missed entirely. A blast centred on logic position (0,0) also loses its centre after the first ring, so outer cells get the wrong hit direction. The blast should reach every cell along its shortest path from the centre, and it should keep the real centre for every ring wherever the blast starts.

Today `Grid.Crashed` hits the six neighbours of a cell and marks them in `grids`. For each neighbour that passes the blast on, it adds a recursive call at `level - 1` to a combined delegate, `callItr`, and it invokes that delegate once the loop ends. The comment claims nearer cells are marked first, but that holds only within one ring. The first neighbour's recursion runs all the way down to level 1 before the second neighbour's recursion starts, so the spread is depth-first. Because `grids` lets each cell be hit only once, a cell first reached through a long detour keeps the smaller level from that detour. When that level is already 1, the cell passes nothing on, so cells that a shorter route would still reach are never hit.

My fix is to make the spread breadth-first with one queue shared by the whole blast. The outermost call creates the queue and drains it after its own ring. Nested calls only add their next ring to the back, through an extra `rings` parameter, and leave the draining to the outermost call. With first-in, first-out order, every cell of one level is processed before any cell of the next, so each cell is first reached with the highest level it can have. I considered draining a separate queue in each call, but that would bring back the same depth-first order. Level 1 still queues nothing, so the spread stops there.

The `centerPos` default is a second bug of the same kind. `default(Vector2)` serves as "not given", so a blast at logic (0,0) has its centre replaced by each ring's own position. Making the parameter nullable and using `.Value` when converting it to render space fixes that. A test should check that a blast at (0,0) keeps its hit direction, that a cell reachable by two paths gets the shorter path's level, and that every cell within `level` steps is hit.